The theme classes look up their colours by hand-typed string keys such as "Back", "AltBack" and "HighlightText". The brush properties read by one set of literals, and DarkTheme and LightTheme write by another. The only thing keeping them in step is a doc comment. A typo or a rename on either side goes unnoticed by the compiler and only shows up at runtime. I want every theme colour key to come from one named source. Readers and writers should share it, so a mismatch becomes a build error.

Right now each brush property (Back, AltBack, Text, AltText, Highlight, HighlightText, SpecialBack) returns this["..."] with a literal key. The summary comment warns that these keys must match the strings ThemeOptions declares. Nothing enforces that. DarkTheme and LightTheme assign colours through their own literals, with an explicit (Business.ColorInfo) cast on each value. If any one string drifts, the brush getter probably reads a missing entry and fails or shows the wrong colour at runtime.

ThemeOptions already owns the keys, so I'll expose them there as constants (BACK, ALT_BACK, TEXT, ALT_TEXT, HIGHLIGHT, HIGHLIGHT_TEXT, SPECIAL_BACK) and have both the brush getters and the theme constructors index with them. I could have added a separate enum or a strongly typed property per colour. Keeping string constants leaves the indexer and any stored key format unchanged, which matters if themes are persisted by key. The doc comment shrinks to a pointer at ThemeOptions, since the compiler now does the matching.

In DarkTheme and LightTheme I'll swap in the constants and drop the ColorInfo casts. That relies on the implicit conversion from Color doing the work, which still needs a check. The same literal-to-constant cleanup goes through the feature tag names, the MainContext page keys and the error report's version and platform. A test should build each theme and confirm every brush property returns the colour its constructor set, including Highlight and HighlightText through the two-argument constructor.